The helper that moves a time-table time onto a fixed reference day is misspelled as SetayZero. Its doc comment describes it as putting a time on "day zero", and the typo makes it hard to find by search and confusing to read. Please give it the spelled-out name everywhere it is used, and tidy its body. The work must stay exactly the same: same reference date, seconds still dropped, and the same fields normalized in the row-change handler.

The helper now builds a DateTime on 1 January 200 from the input's hour and minute, with seconds and milliseconds set to zero. It puts that value in a local, dt1, and then returns it. Every caller is in the time-table detail row-change handler. That handler skips Commit actions and re-entrant calls using the m_UpdateTimeTableDet flag. It always normalizes Begin. It normalizes BeginAdvance, BeginDelay, End, EndAdvance and EndDelay only when each is not null, and then it calls UpdateWorkedHours. The only problem is the name. SetayZero is missing a letter, so it does not match the "day zero" idea in its comment, and anyone searching for it by its meaning would miss it.

I rename it to SetDayZero and return the new DateTime directly. The temporary local adds nothing. The method is private to the class and appears nowhere else in this file. I could add a forwarding alias under the old name, but that would leave the typo in place, so I won't. Other files probably don't call it, but I'll still search the project for SetayZero so no caller is left broken. All six call sites get the new name, and the null checks around them stay exactly as they are.

Behaviour does not change, so the tests are about the output staying the same. Normalizing 08:30:45 should still give 1 January 200, 08:30:00. A row with only Begin set should still have the nullable fields left null. UpdateWorkedHours should still run after the fields are normalized.